The smoke test only opens two hand-picked sysapp pages, so any other .aspx page in the site could fail to load without anyone noticing. Every page under sysapp should be checked to return OK and render real content, because broken pages otherwise slip through.

Right now PagesOpen is a Theory with two InlineData rows, qTrends.aspx and QLogin.aspx. Each row asserts an OK status and a page-specific snippet. Every other page in site/sysapp goes untested, and a hard-coded list also falls behind whenever a page is added. I'll turn it into a Fact that enumerates Directory.GetFiles(Path.Combine(SiteFixture.Root, "site", "sysapp"), "*.aspx") and requests each one as "sysapp/" plus its file name. I'm not generating one test case per file because a loop keeps the discovery in one place. The trade-off is that the first failure stops the run, so I use Assert.True with the page path and response body as the message. That way the failing page and its error are visible.

For content, "<form" is a reasonable generic marker for WebForms pages, and it still covers qTrends. QLogin should also still pass, since it renders a form. ddnsSubmit.aspx probably emits plain text with no form, so I special-case it to expect "IP:". Other pages may turn out to need exceptions of their own once this runs.